The write methods on our trace source (information, warning, error and verbose) each carry their own copy of the same rule. Without args the message is written as it is; with args it is treated as a format string. Keeping four copies in step is fragile, and a future edit to one level could quietly make it behave differently from the others. I want every level to go through one shared path, so the rule lives in one place and all levels keep behaving the same. Behaviour visible to callers must not change.

Right now WriteInformation, WriteWarning, WriteError and WriteVerbose all repeat the same four-line branch. If args is null or empty, each calls TraceEvent with the event type, id and message only. Otherwise it calls the TraceEvent overload that also takes the args. The only difference between the copies is the TraceEventType literal. This split matters because the plain overload writes the message unformatted. A message with braces but no args therefore comes out as written instead of going through formatting, which would probably fail or garble it.

I'll pull the branch into one private helper that takes the event type, id, message and args, and have each public method call it with its level. The helper is private and its parameter is a plain object[] rather than params. The public methods already collect the caller's arguments, so there is no reason to let the helper's array be expanded a second time. I'm keeping the decision inside this class rather than folding everything into the args overload of TraceEvent. That would change how brace-containing messages with no args are handled, and I want no change in output.

Edge cases stay exactly as they are. A null args array, which a caller can pass explicitly to a params method, still goes to the plain overload, and so does an empty one. The remarks about Switch filtering in the public methods still hold, since filtering is done by TraceEvent and not here. Tests should check, for each level, that a message with braces and no args reaches the listener unformatted. They should also check that a message with args is formatted, and that the event type written matches the method called.